When no ordinary file row is focused in the file grid, the publish action should refuse and warn "请选中特定的文件发布". Today it only refuses when the focused handle is exactly -1. Also, the publish dialog is never released after it closes, and repeated publishing should not leave resources behind.

The publish handler reads gridView1.FocusedRowHandle and shows the "请选中特定的文件发布" warning only when that value equals -1. In the DevExpress grid, other negative handles exist as well. Group rows and the new-item row, for example, have negative handles, and only the first group row gets -1. With one of those focused, the code goes down the publish path with a handle that does not point to a real data row, and it probably fails or picks up the wrong data. Checking for any negative value, currentRowHandle < 0, treats all of these as "no file selected" and keeps the existing warning text. That is simpler and more robust than listing the special handle constants one by one. I'll update the comment to match.

Next, publish.ShowDialog() opens the form modally. A form shown with ShowDialog is hidden when it closes, not disposed. Each publish therefore leaks a form and its handles until the GC gets to it. I'll call publish.Dispose() right after ShowDialog() returns. A using block would work too, but that means restructuring the construction code around it, which I'd rather avoid. A test should check two things. Focusing a group row should give the warning and open no dialog. After a normal publish, the dialog should be disposed.